The mobile upload screen, FrmLeeCargaMovil, does not build. The form is a partial class split over several files, and more than one part declares the same members: columnasCargadas, carga, lista, EstablecimientoId, RP, Estado, and the summary grid gcResultadoDeBusqueda_Resumen and its view. The file for the clinical-upload grid also pulls in a long list of namespaces it has no use for. I want the form to compile with each member declared once, so the screen and the tests for the mobile daily report and FTP news can build and run again.

FrmLeeCargaMovil derives from DevExpress.XtraBars.TabForm and is spread over several partial files, one per upload type. This file holds the clinical-upload region. It declares columnasCargadas, carga, lista, EstablecimientoId, RP, Estado, the summary and clinical grid controls with their views, listaEntidades_Clinica, and the listaImportada_* lists for clinical, profilaxis, suplemento, desparacitado, destete and castración. The descarte file declares several of the same names: columnasCargadas, carga, lista, EstablecimientoId, RP, Estado and the summary grid. Within one class every duplicate is a compile error, so the whole form fails to build.

Moving each part into its own nested type would separate them, but every part reads and writes the same state. The RP written in CargarDescarte, for example, is meant to be the form's shared field. So the right fix is to declare each member once. I remove the member block from this file and keep only the empty region shell. A partial part that owns shared state, probably the main one that already holds resxOwn, columnasCargadas and the listaImportada lists, has to declare every name this file used to provide. That includes the clinical grid, listaEntidades_Clinica and the clinical, profilaxis, destete and castración lists. I still need to check that each of those names exists exactly once somewhere, with a type compatible with the code that uses it.

For the imports, I drop the usings this part does not need: DXApp.Helpers.Common, the Gestion filters and xtraforms, Negocio.GenericClasses, the Rótulo and informes forms, DevExpress.Xpo.DB.Helpers and CriaMovil.Procesador. The descarte part gets the same cleanup, and there I spell out DXApp.Movil.FileProcessor in full, even though the Movil alias still exists. Before removing each using, I need to confirm nothing else in this file depends on it.

The reflection-based tests look up members by name, trying a property first and then a field. So a test should build the form, read shared fields such as RP, EstablecimientoId or the listaImportada lists, and call the parsing methods. That shows one declaration now serves every part. The daily-report test that seeds EstablecimientoActual and parameter 18 should also pass once the assembly compiles.